The setup code in ChallengeOhajiki stores the objects it looks up by tag in a local variable called `tag`. That name hides the component's own inherited `tag` property and makes the code easy to misread. I want clearer naming here with no change in behaviour.

Right now the setup looks up the objects tagged "QCreator", "EffectManager" and "Field" one after another, reusing a single GameObject local named `tag`. From these it sets q_creator, effectManager and fieldSize, the last taken from the Field's BoxCollider2D size. Inside a MonoBehaviour, `tag` is already an inherited string property, so the local hides it. Anyone reading or extending this method could easily mix up the component's own tag with the found object, and a later line that means the property would quietly get the GameObject instead. Renaming the local to something descriptive like `taggedObj` fixes that.

I could declare a separate local for each lookup, or write `this.tag` wherever the property is meant. I keep one reused variable with a new name because that changes the least and keeps the three lookups as they are. The null cases do not change: if a tagged object is missing, FindWithTag probably returns null and the call that follows will throw, exactly as before. No other code should need to change, though a quick search for other locals named `tag` in the file is worthwhile. A test only needs to confirm that a scene with all three tagged objects still fills in q_creator, effectManager and fieldSize the same way.